When an abort is requested through a password navigation message, the abort password panel currently shows on top of whatever screen is active. The app should instead go straight to the password screen and show the abort panel there, so the flow is consistent wherever the abort starts.

Today the NavigateToPasswordMessage handler sets IsShowAbortTestAdmin and WmtResult.IsAbortTestAdmin, sets WmtResultInstance.Instance.HoldAbortViewFocus so the current view keeps focus behind the overlay, and plays the abort sound unless FastMode is on. CurrentViewModel is never changed, so the panel appears over the current screen. To make the abort always land on the password screen, I set CurrentViewModel to PasswordViewModel in the handler. I leave _currViewModelIndex alone, so indexed navigation still resumes from where it was, and I update the comment to say that.

Since the underlying view is replaced, HoldAbortViewFocus has nothing to hold focus on, so I stop setting it here. Other code that reads or clears that flag probably needs a look for leftover assumptions. A test should check that after the message CurrentViewModel is PasswordViewModel, both abort flags are true, and the index is unchanged.